The Forest2 tests spend most of their time on setup. Two separate tests each restart the scene at level 3 and then wait up to 60 seconds for an animal to appear. One checks that animals spawn around the camera and leave when far away, even at the animal cap. The other checks that hunting an animal puts meat in the inventory. I want both behaviours covered by a single scenario with one scene start, so the suite runs faster. Every assertion that matters now should still hold in the combined scenario.

Today T3_AnimalsComeAroundTheCameraAndGoWhenFar starts Forest2 at level 3 and polls until game.animals has an entry. It checks that the animal is also in forest.animals and sits between 25 and 40 units from the main camera. It then sets max_animals to 0, moves the animal 500 units away and waits for it to be dropped and destroyed. T3_HuntedAnimalFillsTheInventory repeats the same start and spawn wait, clears info.inventory, switches to the bow with "Next weapon", shoots the animal and checks the "Meat" window until "OK" closes it. The spawn wait is the expensive shared part, so I'll fold these into one test called T3_AnimalsComeAroundTheCameraAreHuntedAndGoWhenFar.

Order matters. The spawn checks (membership in forest.animals and the 25–40 distance) go right after the first animal appears and before the hunt, because that animal is the one being shot. The far-removal check has to come last. Setting max_animals to 0 would stop new spawns, and moving the animal away would break the hunt. After the meat window closes I can't assume any animal is still around, since the hunted one is probably gone. So I poll game.animals again with the same 60-iteration limit and take a new animal, which I'll call far, for the cap scenario. The cap is set, I wait 1.5 s, move far by 500 on x, and poll up to 40 times while game.animals still contains it.

The final assertions check that far is out of forest.animals and that the Unity object is destroyed (far == null). The polling loop already waits on game.animals, so I'm dropping the separate DoesNotContain on game.animals. If the loop times out, the null check still fails. Clearing the inventory now runs before the spawn assertions, which is harmless. Another fixture file is consolidated the same way (the battle result window and arrow tests) and should be checked separately.